Model downloads for both the speech model and the local AI models are tied to a single fixed host. Users behind a mirror or a blocked network, and tests that need a local server, cannot redirect them. The host should be configurable in the app settings, defaulting to the current one, and every model download should honour it.

Right now LocalLlmBootstrap.EnsureModelAsync passes def.DownloadUrl straight to DownloadModelAsync. That is a full address baked into each catalog entry. DependencyBootstrap does the same thing with a hard-coded WhisperModelUrl. So the host part lives in constants spread across several places, and nothing in AppConfig can change it. I want to keep only the path on the host in the catalog, as DownloadPath. EngineConfig gets a ModelHost setting with the current default and a ModelUrl(path) helper that joins the host and path with a single slash. Doing it this way lets every caller build the URL from one config value. Rewriting URLs per definition, or adding a per-model override, would scatter the same knowledge again.

EnsureModelAsync has no config today, so EnsureModelByIdAsync and the private overload have to take AppConfig. The call sites in DependencyBootstrap pass it through, and their size probes use the same resolved URL. ConfigService must read and write the value. A blank value should fall back to the default, and a trailing slash should not double up. A test should serve from a loopback host and check two things. First, every request path equals "/" plus DownloadPath. Second, a file below MinBytes is refused and never reported ready.